The Sa game tests leave several behaviours of the port unchecked. Nothing confirms that a stomp hitbox exists while the hero is falling after a jump, or that it is gone once he lands. Nothing checks that, once the boss area locks, the hero is held at the left edge of the active range. Nothing checks that the hit sound plays at a random pitch rather than always at 1. Without these checks, regressions in the feel of the game go unnoticed. The tests should cover all three, and the Ys test should also confirm that the camera follows the hero.

The jump test currently samples only the hero's peak height over 30 single-frame "x" runs, then lets 60 frames pass and checks that the hero is back on the ground with `Hero.aerial` negative. I want the same loop to record whether, on any of those frames, `Hero.grav_now` is below zero while an object named "fumihantei" exists, meaning the stomp judge appears during the descent. After landing, that object should be gone. I am OR-ing a flag across frames rather than asserting on one specific frame, because the exact frame when gravity turns negative depends on the tuning, and I don't want the test to be brittle about it.

In the boss section the test already asserts that `Hero.katudou_hanni1.x` is 50. That only proves the bound value is set. Holding Horizontal=-1 for 60 frames and asserting the hero's x lands in 49.8 to 50 proves the clamp is actually enforced. The small tolerance covers the hero's width and whatever rounding the clamp involves. This happens before the READY GO run, so the ordering of later assertions stays the same.

For sound, SaGame now sets `randompitch` and `randomhaba` of 0.8 to 1.2 on snd_hit. The sndplay test should check that the spawned source's pitch falls in that range and is not exactly 1. A pitch of exactly 1 would be the default, meaning the randomisation never ran. A random draw hitting exactly 1 is very unlikely, so I accept that chance. Separately, the Ys test gets a camera-x range check after the hero walks right.